The CPU percentage calculations for the total logical processors and each individual logical processor are hard to read. Guest, hypervisor, total-used and idle shares and the C1/C2/C3 residency shares are wrapped in layers of type conversions that add nothing, and analyzers flag them as redundant. The same noise appears in the root-partition display and the per-VM virtual-processor math. I want these expressions cleaned up so they read as plain "delta times 100 over base". Every displayed percentage must stay exactly the same, including the zero-interval cases.

In this file, the code that builds C_CpuInfo_TotalLP and each c_CpuInfo_LPs[CpuIndex] computes shares such as Cpu_Pct_Guest in the form (double)((Cpu_Guest_Delta * 100d) / (double)CPU_All_Delta). The C-state fields Pct_C1Time, Pct_C2Time and Pct_C3Time follow the same pattern with their own base deltas. The result is correct, but both casts do nothing. Multiplying by the double literal 100d already promotes the numerator to double. Dividing a double by an integer divisor promotes the divisor implicitly. So the explicit cast on the divisor and the outer cast on the quotient change neither the type nor the value.

That is the only problem. The casts hide a simple formula behind parentheses and draw redundant-cast warnings. The same habit shows up elsewhere in the project: a (String) cast on a value passed to Registry.SetValue, a (Double) cast on a root percentage before it is divided by c_NumVirtualProcessors, and a second (double) on the counter in the per-VM Frequency_PerfTime expression. I am treating all of these as one tidy-up, not as separate fixes.

I will rewrite each expression as delta * 100d / base. C# multiplicative operators are left-associative, so this parses as (delta * 100d) / base, the same grouping as before. I keep the 100d literal because it is what forces floating-point arithmetic. If it became an integer 100, integer division would silently truncate the percentages whenever the deltas are integral, which they probably are. For the same reason, in the per-VM code I leave the (double) on Frequency_PerfTime, the leading operand, and drop only the cast on the second operand, which is already promoted. Rearranging to divide first, or adding a helper, would change more than a cleanup should and could alter rounding.

On edge cases: the guards stay untouched. The time shares are still computed only when CPU_All_Delta != 0, and each C-state share still needs its base delta > 0 or is explicitly set to 0. The implicit integer-to-double conversion applied to the divisor is the same conversion the explicit cast performed, so very large 64-bit counter deltas lose the same precision as before, no more and no less. If any delta were of type decimal, the existing * 100d would already fail to compile, so nothing new can break there. Negative deltas, if a counter ever wraps, produce the same negative double as before. The integer-rate lines such as TotalInterruptsPersec keep their (ulong) casts because those conversions matter.

Beyond this file, the companion edits are the matching cleanups in the display code and the VM processor loop. I should still check that the root-display division by c_NumVirtualProcessors stays floating-point once the (Double) goes. It does only if Cpu_Pct_TotalUsed and its siblings are declared double, which the assignments here suggest but which I should confirm on the field declarations. The rest of the project probably has more instances of the same pattern that are worth a look, but they are not required for this change.

A test should pin the numbers, not the syntax. Feeding guest, hypervisor, used and idle deltas against a known all-delta should give fractional results, for example a 1-in-3 share should give 33.333… and not a truncated 33. A zero CPU_All_Delta should leave the previous values alone. A zero C-state base delta should yield 0. A very large ulong delta should give the same double it gave before. Comparing output before and after on identical counter samples, both for the total and for each logical processor, is the most direct proof that nothing moved.